The host code that wires up "start game" buttons has two near-identical copies, one for local four-player games and one for online two-player fast matches. Only the game type and player count differ between them. Keeping both in sync is error-prone, so the wiring should live in one place.

Today the local start-button helper adds a UIButton and an sc_Button_StartGame. It then sets the room-setup prefab loaded from RoomSetupPrefabPath, the stake, the UIManager and the credit label, and hardcodes GameType.Local with PlayersNumber.Four. OnlineStart, in the other file, does exactly the same thing, except that it hardcodes GameType.Online and PlayersNumber.Two. Any future field on sc_Button_StartGame would have to be set in both places.

I'll pull the body into one static StartGame that takes the game type and player count as parameters. The local helper still creates its node and label first, then calls StartGame with Local and Four. The online fast-match buttons "2" and "4" call StartGame directly with Online and Two, and OnlineStart goes away. Both button "2" and button "4" passed Two before, so I keep Two for both rather than guess at four-player intent.

The name StartGame has to be reachable from the online wiring in the other file. Both files sit in namespace Host, and the other file already calls RoomSetupPrefabPath unqualified. So the two files are probably parts of one partial class, but that still needs a check. A test should confirm that each button ends up with the same moneySetup, gameType and playerNumbers as before.